In the asset tree screen, submitting a search does not use the text the user actually submitted, so searches can go wrong or be skipped. Also, switching between the Location and Class tabs can crash the app if reloading the tree fails. Search should use the submitted query, and tab-switch errors should show an error dialog instead.

The search view's submit handler reads e.NewText, which is the text-changed property, not the submitted query. On a query-submit event the submitted text is in e.Query. So the blank check and the AssetListFragment argument can both be wrong, and a real search may be ignored. I'll switch both the IsNullOrEmpty check and the trimmed argument to e.Query. The existing behaviour stays: blank submissions are ignored, focus is cleared, and the list fragment is pushed with "AssetTreeFragment" on the back stack.

The tab-selected handler is an async lambda, which is effectively async void. It awaits ResetTreeFilters with no guard, so any exception from loading probably crashes the app. I'll wrap that await in try/catch. In the catch I hide progressBar, turn the exception into a message with QuarevikAMExceptionHelper.Handle, and show it with DialogAlert.Show using the Common/TitleError caption. This probably matches how errors are handled elsewhere in the file, but that needs a look. Tests should check that a submitted non-blank query reaches the list fragment trimmed, that a blank one does nothing, and that a failing ResetTreeFilters shows the dialog and hides the spinner.